The selection-order form code is hard to read and review. Its locals carry generic names that say nothing about their role: valueAsInteger, valueAsString, flag, flag2, flag3, list, list2, text, b1Button2, b1GridColumnComboBox2 and datatableRowAsSelectionOrderElement2. Checking the validation that decides whether the selection order is saved, or the row swap used for moving entries up and down, means tracing each variable back to where it was assigned. I want these locals renamed after what they hold, with every observable behaviour unchanged, so that later maintenance on this form is less error-prone.

The form reads a SelectionType and a UDF uid from the SelectionOrder data table in several places. It does this in two grid event handlers, in ValidateAndUpdate and in GetDatatableRowAsSelectionOrderElement. Each time, the results land in locals named after the accessor that produced them, valueAsInteger and valueAsString. UpdateParentForm does the same with the parent form UID. These names describe the call, not the value, so whoever reads the switch on valueAsInteger has to look up to learn that it is the selection type.

ValidateAndUpdate is where this costs the most. It keeps three booleans, flag, flag2 and flag3, and two lists, list and list2, and later assembles an error string in text. The meaning is only recoverable by reading the loop. The first boolean becomes false when a row's type is NotDefined. The second becomes false when a type is already in the first list, and the check is by type only. The third becomes false when a UdfUid01–UdfUid10 row has an empty UDF uid. The second list holds the ReportSelectionOrderElements that go to ReportSelectionController.UpdateSelectionOrder only if all three checks hold. Otherwise BubbleEvent is set to false and a status bar error is built from bracketed translation texts. I'll name these allRowsHaveType, noTypeRepeats, allUdfTypesHaveUdfUid, usedTypes, selectionOrder and errorMessage. The condition then reads as the rule it enforces.

The move handlers swap two data table rows through locals suffixed with 2. In the move-up path the row at dataTableRowIndex − 1 goes into the first local and the selected row into the second; the selected row is written to index − 1 and the other row to index. The move-down path mirrors this with index + 1. elementAbove, elementBelow and selectedElement make the swap readable. I have to keep the assignments and the SetDataTableRowFromSelectionOrderElement calls in exactly their current order, and both paths still call SelectedRows.Add with the new index.

In FormatGrid the two combo-box columns become selectionTypeColumn and udfUidColumn. In the form creation code the four buttons become addButton, removeButton, moveDownButton and moveUpButton. Here I need to watch the array passed to PlaceRelatedButtons. Today it is b1Button, b1Button2, b1Button4, b1Button3, which is Add, Remove, MoveUp, MoveDown. That order is deliberate, not a typo, and the renamed array must keep it.

I'm choosing pure renames over extracting a shared helper for reading the selection type. The duplicated reads and the UdfUid01–10 case lists invite that kind of consolidation. Mixing a structural change into a naming pass would make the review harder, though, and could shift behaviour. The neighbouring forms need the same treatment, for example cardCode, docNum, printerName and the labelled static texts, edit texts and combo boxes. Those follow the same rule, and I'll keep their own removals, like an inlined temporary, behaviour-neutral too.

There is no new behaviour to test, so a test here should pin down what must not move. Cases worth pinning are a missing type, a repeated type, and a UDF type with an empty uid. Each should produce the matching bracketed message and leave BubbleEvent false. A valid order should reach UpdateSelectionOrder with elements positioned by row index. Moving up from the first row and down from the last row should do nothing. A successful move should swap exactly the two rows.